The report coordinator is cluttered with redundant casts that make the change-processing flow hard to read and review. Every use of a change set's `changes` list is wrapped in an `(ArrayList)` cast. Disposable managers are cast to `IDisposable` before `Dispose` is called. A shared-memory read is cast to `string` even though it is already read as a string. Stack traces get an extra `ToString()`, and an int is cast to double in one comparison. I want these removed so the code reads plainly. Behaviour, trace output and error handling must stay exactly as they are.

The coordinator moves change sets (`ADChanges`) through a long pipeline: reading the real-time pocket, import, problematic-change extraction, report dumps, rule checks, the database path and SCOM. At nearly every step it reaches into `realTimeChanges.changes`, `problematicChanges.changes`, `adChanges.changes` or `ecrChanges.changes` through an explicit `(ArrayList)` cast. That cast appears for `Count`, the indexer, `Add`, `AddRange`, `RemoveAt`, `Sort` and `foreach`. The same file already reads `gpChanges.changes.Count` with no cast. The `ArrayList`-specific members this code calls (`AddRange`, `Sort` with a comparer) suggest that the `changes` field is already typed as `ArrayList`, so every one of these casts is probably an identity conversion. I still need to confirm the declaration of `ADChanges.changes`. If it turns out to be `object` or an interface, dropping the casts will not compile, and the build will tell me that at once.

The same pattern shows up elsewhere. `snapshotManager` and `exchangeManager` are disposed through `((System.IDisposable)x).Dispose()`. That only works without the cast if the types expose a public `Dispose`, not an explicit interface implementation, so that needs a check too. `ReadFromSM<string>()` is generic and already returns `string`, so the cast is noise. `ex.StackTrace` is already a string, so calling `ToString()` on it adds nothing to the formatted trace. In the retention check, `timeSpan.TotalDays > (double)days` promotes the int implicitly anyway.

I could introduce a local variable for each `changes` list, or switch to a typed `List<ADChangeElem>`. I'm not doing either. A local alias is risky in the real-time block, because calls such as `GetProblematicChangesAndSave`, `GetProblematicChanges(..., bDelete: true)` and `ProcessPropNames` may replace or mutate the list on the change set. The repeated `Count` reads around those calls are intentional before/after traces. Caching the reference could make those traces report a stale list. Changing the field's type would ripple into every consumer in other libraries. So I'm removing only the casts and leaving every access expression in place.

The edge cases are about preserving exact semantics. The element casts to `ADChangeElem` on the indexer stay, because an `ArrayList` indexer returns `object`. `AddRange` previously received `(ICollection)pocketChanges.changes`. Without the cast, the argument still binds to the `ICollection` parameter through the implicit conversion, so the overload is unchanged. In the merge routine, the `index < Count` guard before `RemoveAt` must keep its exact bound, since "index equals Count" is what signals no match. One difference with `StackTrace`: the old `ex.StackTrace.ToString()` would throw a NullReferenceException if the stack trace were null. Passing the string directly just formats it as empty. That only matters for exceptions that were never thrown, and every site here is a catch block, so it is harmless.

Nothing outside this file should need to change. The edit is purely syntactic, and the public surface and the `StringTable` message ids are untouched.

For tests, the main guard is that the project compiles with identical overload resolution. Beyond that, a run over a fixed real-time pocket should produce the same trace counts, the same report dump and the same merged result from the reference-merge routine as before. In particular, duplicates with the same SID, GUID and change type should be matched one-for-one, and entries with no reference match should be dropped.